In HelpMenu, the field that tracks which of the nine help images is showing is called `num`. That name says nothing about what it holds. Anyone reading the paging logic or the class summary has to work out from context that it is the 1-based page index. The field should get a name that states it is the current page. Paging behaviour must stay exactly as it is: one image visible at a time, and no wrap-around at either end.

The class keeps an int `num` set to 1 in Awake, Start and the reset handler. The next handler hides the current image with LostImage(num) and then pre-increments into AppearImage only while num is below MAX (9). The previous handler does the mirror step only while num is above MIN (1). The summary comment also refers to `num` as the 1-based page. The logic is fine, but the name is vague. I'll rename it to `page`, because that is exactly what it represents and it lines up with the "page" wording already in the comments.

This is a pure rename of a private field, so I don't need an accessor or any wider restructuring. I'll update every read and write: the declaration, the three places it is reset to 1, the two bound checks, and the LostImage/AppearImage calls. I'll keep the pre-increment and pre-decrement exactly as they are. That way LostImage still receives the old page, AppearImage still receives the new one, and the stop-at-1 and stop-at-9 boundaries don't change. The summary comment needs the new name too. Because the field is private, nothing outside the class should depend on it, though other project files are worth a quick look. A test should confirm that paging past 9 or below 1 is a no-op and that exactly one image stays active.